The 16 kHz sample rate is written out as a bare number in many places: the audio diagnostics, meeting processing, live chunking and streaming. If the rate ever changes, or one spot is missed, the durations, slice positions and test silence lengths stop agreeing with each other. Every place that converts between samples and seconds should take the rate from one shared definition, so they cannot drift apart.

In the diagnostics class the relay audio request check builds one second of silence as new float[16000]. The AUDIO line prints the duration as audio.Length / 16000.0. Both rely on the same rate the Wav helper works with, but nothing ties them to it. Other files repeat 16000 or 16_000d for the same purpose: MeetingProcessor turns seconds into sample indexes, LiveChunker computes Cut.Seconds and gap checks, and Streamer has its own Rate const. I'll refer to Wav.SampleRate everywhere. Streamer.Rate stays, defined as Wav.SampleRate, so its callers keep working.

I prefer a cast of the int constant, (double)Wav.SampleRate, over a second double constant. The cast keeps floating-point division, and in the diagnostics line it still produces, for example, 1.50 s for 24000 samples. Integer division would silently truncate, so every division needs that cast. The comments that mention 16000 still hold at today's rate. LiveChunker's Block of 1600 (100 ms) is still tied to 16 kHz and probably needs a look. A test should check that a one-second Wav.Encode buffer has Wav.SampleRate samples and that the printed duration is unchanged.